When the day changes, the event log's rollover to a new dated file runs on the next event whenever a file name is set, even if the log has been switched off. A disabled log then gets turned off and reopened by itself. The rollover should only happen while the log is active.

Two places handle the date rollover: one at around line 189, and the override of Dodaj(ZdarzenieDziennika). Both compare DateTime.Now.Date with the stored DateTime and check that NazwaPliku is not empty. When both hold, they store the new date, call Wylacz() and then presumably reopen the file under the new date. Nothing checks whether the log is currently enabled. So if the user has turned it off, the first event of a new day probably turns it back on, or at least recreates a file, against the user's setting.

My fix is to add the existing CzyAktywna() check to both conditions, so that an inactive log skips the rollover completely. I am not going to add an early return, because the rest of each method still needs a look first. One consequence is that an inactive log keeps its old stored DateTime. When it is turned back on, the next event will roll it over, which looks correct. A test should turn a log off, move past midnight, add an event, and check that the log stays inactive and no new file appears.